Two problems need fixing. The alert email path never releases the mail message or the SMTP client after sending. Changing the "start on startup" setting leaks the registry key handle. It also throws on removal when the Run key cannot be opened or has no entry. Worse, it reports success even after an error, so the configuration gets saved with a setting that did not take effect. Resources should be released, and failures should stop the save.

In the email sender, a MailMessage and an SmtpClient are built and smtp.Send(mail) is called, but neither is ever disposed. Both are disposable and can hold attachments and open connections. Wrapping the send in using blocks for mail and smtp releases them on both success and exception. The existing catch still logs the failure. In setStartOnStartup the opened _key is never closed. The else branch calls _key.DeleteValue unconditionally, so a null key or a missing value throws. The catch shows and logs the message but then falls through to return true. The doc comment even says it returns true on every path. That means a failed registry write still has the configuration saved.

I'll close the key in a finally block so every path releases it. Removal only proceeds when the key is non-null, and it uses DeleteValue with throwOnMissingValue set to false, since removing an absent entry should count as success. When enabling and the key is null, throwing an InvalidOperationException sends the case through the same logging path. The catch then returns false, and I'll update the summary to match. The caller probably already gates saving on the return value, but that is worth confirming. Tests should pin three things: enabling without HKLM write access returns false, disabling when no entry exists returns true, and the key is closed in each case.